When a model declares a database object with HasDatabaseObject (for example a view with dialect-specific create and drop scripts), migrating fails. Snapshot generation has no C# literal for the stored set of database objects. We want such models to migrate normally. The objects should stay in the runtime model and be found by name, even though migrations diff only tables and leave these objects out of snapshots.

The model keeps the database objects as an annotation whose value is a SortedDictionary<string, DatabaseObject>. Whenever migrations write a model snapshot, EF's CSharpHelper reaches UnknownLiteral for that annotation value and has nothing to emit, so it probably throws. That blocks both automatic and static migrations. The snapshot does not need these objects at all, because migrations diff by tables. So the narrowest fix is to emit "null" for exactly that dictionary type and defer every other value to the base implementation. I would rather do that than strip the annotation from the model, because the model has to keep answering GetDatabaseObjects and FindDatabaseObject at runtime.

The helper is resolved in three places that each build their own design-time services: MigrationsProcessor, MigrationCodeGenerator, and MigratorExtensions. The two that call Build need to switch to CreateServiceCollection so the ICSharpHelper registration can be replaced before the provider is built. The test should build a model with a PostgreSQL-scoped view, run MigrateAsync, and expect CreatedNow. It should then check that exactly one database object is named customer_names and that FindDatabaseObject returns that same instance.